The page-printing code in the inventory report has confusing names. The table-drawing helper is called `DrawRects4` for no clear reason. A brush that is plainly black is named `brWhite`. That mismatch makes the printing code misleading to read and maintain. The names should describe what they hold, and printed output should stay exactly the same.

The page footer routine draws the page number, branding and print time, then calls `DrawRects4(ref g)` to lay out the five-column table. Column widths are 110, 265, 70, 300 and 155. Cells are outlined with a light gray pen, and the text is drawn with a brush named `brWhite` that is actually assigned `Brushes.Black`. Anyone reading the `DrawText` call would expect white text and could "fix" it wrongly. The trailing 4 on the method name is unclear and tells a reader nothing.

I'll rename the method to `DrawRects` and the brush to `brBlack`, updating the single call site and the single use inside the cell loop. I won't change the brush to white to match the old name, because the black text is the real behaviour and must stay. This is a pure rename, so alignment, fonts and the far-aligned columns stay untouched. I still need to check that nothing else in the project calls `DrawRects4` before removing that name. A quick print preview should show output identical to before.